The item master data only carries each item's price, plus attack, defence, HP and brand for gear. That is not enough for the item and equipment screen. It has to show each item's icon and know which gear slot a piece goes in and how much Brave it needs. It also needs the piece's ability and who unlocks it, at what level. For food it needs the stomach marks, the stat it raises and by how much, and how well each character likes the taste. The partner seal treasures also need to be addressable by name. Without this data the screen cannot work.

Right now the loader reads three tables: Data/item_equip, Data/item_food and Data/item_treasure. It builds EquipData, FoodData and TreasureData from the numeric rows. Equip rows fill only Price, Attack, Defence, HP and Brand from columns 0 to 4. Food and treasure rows keep only Price from column 0. Anything further right in those rows is ignored.

The new item screen needs much more per item. Every item needs a TextureID for its icon. Gear needs a Slot (0 head, 1 top, 2 bottom, 3 top-and-bottom, 4 shoes, 5 accessory), which matches the screen's six equip parts, with 6 meaning none. Gear also needs the Brave it requires, an AbilityID into AbilityParam.eAbilityID, and an OpenCastID and OpenLevel saying who opens the ability and when. Food needs Memory (stomach marks), TargetParamID, AddValue, BaseSync and one taste preference per character.

I will add these fields and read them from the next columns. For gear that is columns 5 to 10. For food it is 1 to 5, then 6 to 9 into a four-entry PlayerSync array. For treasure it is column 1.

PlayerSync is indexed like the per-character tables the screen uses: 0 is Neku, then Shiki, Joshua and Beat. That matches the new ePartnerType order, where None is 0. I am keeping it a plain int array instead of four named fields because the screen will index it by character number.

I am also adding an eItemLabel enum naming the six seal treasures by id: item_3230 = 716 through item_3440 = 733. The digit pattern is 2 for Shiki, 3 for Joshua, 4 for Beat, and 30 for attack, 40 for defence. Code can then refer to those items by name instead of bare numbers.

The tables themselves must have these extra columns. The row reader probably returns plain int lists, so a short row would throw on index. The data files need checking to make sure every row has at least 11 equip columns, 10 food columns and 2 treasure columns. The column meanings in the comments are my reading of the layout, and the data should be checked against them.

Other pieces change alongside this: AbilityParam, the PlayerParam fields for Brave, Sync and food, and the partner enum reorder. Those belong to the same effort but live elsewhere.

A test should load each table and check a known row's fields at each new column. It should confirm PlayerSync has length 4 in Neku-to-Beat order. It should check that every equip Slot is in 0 to 5, and that each eItemLabel value's entry loads as a treasure with a valid TextureID.